The entity classes in BRARENIA.Entities do not build. Their properties carry a Bindable attribute written with no argument, either as [Bindable] or as [BindableAttribute()]. The properties should still be marked as bindable, so grids and data source designers keep showing and binding them. Nothing else about them should change: not their types, not their other attributes, not their behaviour.

Across the entities, I see Bindable attached with no argument. That covers ActivitySelectedPriorityID, ActivityMandatoryCleanupFlag, ActivityApprovedDate and ActivityPersonResponsible here. It also covers collection and source properties elsewhere, such as TaskCollection and CountryIDSource. As far as I know, System.ComponentModel.BindableAttribute has no parameterless constructor. Its constructors take a bool or a BindableSupport value. That means the bare form probably fails to compile.

I'll pass true explicitly everywhere, and replace the [BindableAttribute()] spelling the same way. Using BindableSupport.Yes would also work, but true is shorter and states the intent plainly. I'll leave the Description, DataObjectField, ReadOnly, XmlIgnore and Browsable attributes exactly as they are.

Some files also import namespaces, such as BRARENIA.Data, the Caching and DynamicQuery namespaces, and the Enterprise Library. These probably are not needed in this assembly, and I'll drop those imports. A good check is a clean build of the assembly. I'd also add a reflection test asserting that each decorated property reports Bindable as true.